Files with embedded OLE objects, ActiveX controls or form controls (buttons, check boxes, list boxes, spinners and the like) lose them when an xls workbook is saved as xlsx. The xlsx output should carry them after the drawing: OLE objects and ActiveX controls with a 2007 copy, and form controls with their properties. It should keep whether an OLE object is linked by DDE, is shown as an icon, and whether the object or control loads when the file opens. Without this, converted workbooks silently drop working controls and embedded documents.

Today the shape class can already reach its object record through ToRegex(), which returns a MockDataReader or null. That reader already answers some questions from the picture flags: whether the record is an OLE object (x7b70e25e7c0c47e7bc4113c2cbcc5a7e), an ActiveX control (j8f71c50890ac4838894aca119946d170) or a DDE link (oeed7ec996ca4400d9a43889788cd6e66), and it exposes the object type through Object. However, the shape itself offers none of this. The xlsx writer would have to reach into the record and repeat the null check every time. Two flags the writer needs, icon display and auto-load, are not read at all.

So I first extend the reader. I add the fIcon (0x0008) and fAutoLoad (0x0200) bits next to the existing fDde, fCtl, fPrstm and fCamera constants, and expose them as IsIcon and IsAutoLoad through the same GetPio helper. Then, in a new region on the shape, I add read-only properties under the names the writer uses: one each for OLE object, ActiveX control, form control, DDE link, icon and auto-load, plus a combined "any control" property that is true for either an ActiveX or a form control. Each property other than the combined one fetches the record once and returns false when it is null. That way a plain picture, chart or comment shape with no object record never counts as an object or control. Keeping this on the shape, rather than having the writer decode records, matches how the class already exposes other derived facts. It also keeps the writer independent of the record's flag layout.

The form-control test is a switch on the object type: Button, CheckBox, OptionButton, ComboBox, ListBox, GroupBox, Label, EditBox, Spinner, ScrollBar and DialogBox return true, and everything else returns false. I am deliberately not deriving it from fCtl, because that flag marks ActiveX. Elsewhere, the object properties gain fields for progId, link source, update mode, auto-load, icon aspect, DDE and 3-D shading, and the read side fills them in. The writer still needs to consult the new shape properties when it emits controls and OLE objects; I need to check that it does.

Tests should cover several cases. A shape without an object record returns false from every new property. An ActiveX control counts as a control but not as a form control. Each listed form type counts as a form control and as a control. Icon and auto-load follow exactly the 0x0008 and 0x0200 bits and are unaffected by the neighbouring DDE and control bits.